Many call sites cast the result of instantiating a prefab, using either "as GameObject" or "(GameObject)", even though the argument is already a GameObject. These casts are redundant noise. Clean them up across the codebase so instantiation reads plainly and consistently, with no change in behaviour.

In this file, the two loops over data.allianceRewards and data.individualRewards clone itemTemplate and then write `as GameObject` after the call. Other files follow the same habit with `as GameObject` or a hard `(GameObject)` cast. Those casts suggest the call returns a plain Object. Here the argument passed in is a GameObject, so the generic Instantiate<T> overload applies and already returns a GameObject. The cast changes nothing. I am dropping it everywhere instead of adding a wrapper helper, because the language already gives the right type.

I only touch sites where the argument's static type is GameObject, such as a GameObject field or `.gameObject`. Where the source is typed as Object, the cast still matters, so ArmyView keeps `asset as GameObject` on the argument and only the outer cast goes. The code emitted is the same, so there is nothing to test at runtime. Compiling the project is the check that matters.